The login screens (account, reference number, and member login after a corporate login) and the card-validity check have no working, shared way to call the API. A successful login should store the returned token and profile where the home screen reads them and where logout clears them, and should record whether the login was personal, corporate or by reference. A failed login, or a server that cannot be reached, should show a clear message in the existing error modal instead of failing silently. The card check should send the signed data with the stored token and report whether it was accepted.

This base view model already builds the API base address in GetApiURL from the DevApi URL and optional version settings. It also holds an HTTP client, the UserDetails property, and the ModalErrorMessage and ErrorIsVisible pair that drives the error modal. What it lacks is any routine that posts a request and interprets the reply. Every login view model and the card-info screen need exactly that, so I want it in one place rather than copied into each screen.

I'll add a generic PostJson that sends a JSON body to GetApiURL() plus a route and attaches a Bearer header when a token is given. It deserializes the reply into the requested type and returns null on any exception, so a connection failure and an unreadable body are handled the same way. I don't check the status code. That lets a non-2xx reply that still carries a JSON message reach the user. The serializer options include fields because VerifyCardResponseContentData holds its values in fields rather than properties. The call uses synchronous Send and blocks on reading the body, because the commands call these methods synchronously and expect a bool back.

On top of that sits SignIn. When the reply is null or success is false, it shows the server's message, or "サーバーに接続できません。" when there is no reply, and returns false. On success it stores the reply in UserDetails. It then writes Token into the application resources, plus User, PersonalAccount, CorporateAccount and ReferenceNumber, each only when present, and sets LoginType to personal, corporate or reference based on which account came back. These writes go through Dispatcher.Invoke so they land on the UI thread whichever thread the command runs on. The key names have to match what HomeViewModel reads and, probably, what LogoutCommand removes; that still needs a check. The corporate-member login passes the stored corporate token into SignIn.

Tests should cover four things. First, a null reply shows the connection message. Second, a reply with success false shows the server's message. Third, a successful reply sets the resources and chooses the right LoginType, preferring personal, then corporate, then reference. Fourth, the Authorization header is present only when a token is supplied.